GetTemplateConfigProcess.Run returns an untyped QueryResult. A caller that loops over it with `foreach (var item ...)` cannot read item.TemplatePath, because the items are not typed as REPORTS_CONFIG entries. The method should hand back the template's config entries typed, so callers can use their TemplatePath directly.

Right now Run(templateName) builds a Query on REPORTS_CONFIG._Entity. It filters with a Criterion on siaTemplateName equal to the given name, adds siaTemplatePath to the return attributes, and returns query.Run() as a bare QueryResult. Enumerating that with var gives items of a loose element type, so item.TemplatePath does not compile in the caller. That is why I want the return type to be List<REPORTS_CONFIG>. Converting inside the method, with query.Run().Cast<REPORTS_CONFIG>().ToList(), fixes this in one place instead of making every caller cast. It needs System.Linq and System.Collections.Generic.

Cast throws if any element is not actually a REPORTS_CONFIG. The query is on that entity, so that should hold, but I need to confirm that QueryResult enumerates entity objects. The query is built and filtered exactly as before. An empty result now comes back as an empty list. Every existing caller that used QueryResult-specific members needs a check. A test should pin down that Run returns typed entries whose TemplatePath is populated for a matching template, and an empty list for an unknown one.